When the LND998 library can't be loaded, or the LND998 export is missing from it, ExecuteLND998 returns silently and leaves the error state untouched. Callers can't tell that failure from success. They should get an error saying what could not be loaded.

Right now ExecuteLND998 calls LoadLibrary on m_path and returns at once if the handle is zero. If GetProcAddress for "LND998" comes back zero, it frees the library and returns. The comment even says ErrStruct is left alone on these paths. Anything that checks ErrStruct after the call probably sees stale or clean state and treats the run as successful. I'll set ErrStruct through SetError on both early exits, using code 1 and "LND998Runner.ExecuteLND998" as the location. The two messages differ: "Could not load " plus m_path for the library, and "Could not load Process - LND998 from " plus m_path for the missing export. That way the two failures can be told apart.

The early-return structure and the FreeLibrary call before returning stay as they are. I only record the error first. I could throw instead, but that would change the contract for existing callers, and they probably already read ErrStruct for errors from the engine. The comment needs updating to describe the new behaviour. I should check what code 1 means for callers that read ErrStruct and whether SetError overwrites an earlier error. A test should give a bad path and confirm ErrStruct holds code 1 with the library message. Then it should give a valid DLL without the export and confirm the export message and that the library still gets freed.